Several test classes each spell out their own way to read the active scene's name, spawn a UI layout from Resources, and check whether an audio clip is playing. The copies drift and clutter the tests. The tests should share one set of these helpers so that each test reads plainly and a fix to any of them lands everywhere at once.

In this test file, one test checks the scene it lands on by reaching straight into UnityEngine.SceneManagement.SceneManager.GetActiveScene().name. The Grid helper builds the scene-selection UI by calling Object.Instantiate on Resources.Load("UI/CaseHub/SceneSelection_1920x1080"), casting the result to GameObject and calling GetComponent<HiddenObjectSelectionUI>. FrameworkTests has its own private copies of the same two steps, Scene and Spawn, plus a Playing check. The profile tests repeat the full scene-name expression too. Rather than keep a copy in each class, or have one class reach into another's privates, I'm moving them into TestSupport. That class already gathers the shared setup, such as LoadScene, Run and Logged. I'm making ActiveScene, Spawn<T> and Playing public there.

Here I only swap the two call sites over to TestSupport.ActiveScene and TestSupport.Spawn<HiddenObjectSelectionUI>. The behaviour stays the same, including that Spawn hands back null if the layout has no such component. The other test files get the same treatment. TestSupport needs System.Linq for Playing's Any. The existing assertions are enough to check this; nothing new needs pinning down.